A "Steamworks" line in vendor.dat is supposed to make the game a Steam launch, the same as passing the "steam" argument. Today it does not: Steam is never started for such a launch, so achievements stay local. Reading vendor.dat during game initialization should make the launch a Steam launch and get Steam running. A test should cover this.

When vendor.dat is read during initialization, a line starting with "Steamworks" sets Instance.IsSteamVersion. SteamworksController, though, decides on Game.IS_STEAM_VERSION, which only the "steam" argument sets, so the vendor line probably never reaches the check. I will have the vendor path set IS_STEAM_VERSION directly. That alone is not enough. vendor.dat is read in a later step of the initialization process, probably after SteamworksController.Initialize has already run and passed on Steam. So RunningCheck will call Initialize itself before it checks. I am assuming Initialize is idempotent and returns early once Steam runs, which I still need to confirm. This way whoever asks whether the launch may go on also starts Steam late if needed, and the start order does not have to change. The doc comments need updating to match.

The test points XDG_DATA_HOME at a temporary directory and writes "Steamworks\n" to vendor.dat under Configuration.GetLocalApplicationDataFolder(). It sets GameInit at step 1 and invokes the private ContinueInitializeGame by reflection. Then it asserts that RunningCheck() returns something other than "", which pins down that IS_STEAM_VERSION got set. I assume the test machine has no Steam running. The finally block resets IS_STEAM_VERSION, VendorLines and the process state so other tests are not affected.